Across the tsf4g-based serialization classes in the `cs` namespace, `construct()` and the buffer-level `getSizeInfo` overload declare a local `iRet` or `rt` only so they can return it on the next line. The pattern is repeated in every generated-style struct, including several struct classes in this file. It adds noise, draws "redundant local" analyzer hints, and makes the methods look as if they do work they don't. The wanted outcome is that these methods return their values directly, with no change in behavior or in public signatures.

In this file there are three struct classes, and each one has the same two pieces of boilerplate. `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The overload of `getSizeInfo` that takes a byte buffer builds a `TdrReadBuf` from `buffer` and `size`, passes it to the `TdrReadBuf`-based `getSizeInfo` with `ref sizeInfo`, stores the result in `iRet`, and returns that. The local never has any other use. Nothing reads it, modifies it or logs it, so it's only a temporary with a name.

No bug is involved here, only readability. These classes follow a template, so the same temporary appears in every struct in the project. Tidying one file and leaving the rest would make the template inconsistent. That's why I'm making the same edit in the sibling files too. Some of them call `this.getSizeInfo`, some use a local called `rt`, and some put a blank line before the return. I'll keep each file's existing style, `this.` qualifier included, and drop only the temporary. More struct files probably follow the same pattern and need the same treatment, so I still have to check the rest of the project.

One option is to delete `construct()` outright, since it does nothing. I won't do that. It is part of the public surface these classes expose, and callers probably rely on it. The same applies to the buffer overload of `getSizeInfo`. It has to keep its signature and its early return of `TDR_ERR_INVALID_BUFFER_PARAMETER` on bad input, and only the final two lines collapse into one. I'll also leave `pack`, `unpack` and the `TdrReadBuf`-based `getSizeInfo` alone. Their `iRet` locals build up and check intermediate results, so they carry real meaning.

There are few edge cases. The `ref sizeInfo` argument is still written by the inner call before the method returns, because returning the call expression directly evaluates the call exactly as assigning it did first. The return type stays `TdrError.ErrorType` and the constant is the same, so callers see the same values. The only way to get this wrong is a typo in the argument list or a dropped `ref`, so I'll check that each `getSizeInfo(srcBuf, ref sizeInfo)` call matches the original argument for argument.

Existing round-trip tests should already cover this. If I add anything, it should assert three things for one representative struct: `construct()` returns `TDR_NO_ERROR`; the buffer-based `getSizeInfo` returns the same error code and the same `sizeInfo` as calling the `TdrReadBuf` overload directly on a packed buffer; and an invalid buffer still returns `TDR_ERR_INVALID_BUFFER_PARAMETER`. Beyond that, a clean build with no behavioral differences is enough.